Several click handlers test booleans by comparing them to a local variable that is always true. Examples are the local `a` in TouchGorzDoor, `alu`, `m_ActualSpeed`, `true1`, `onf` and `isTrue`. The names are unclear and the extra line adds nothing. Conditions like `selected` and `MidAnimation` should read as plain flag checks, and behaviour should stay exactly the same.

In TouchGorzDoor.OnMouseDown I declare `bool a = true`. Then I compare Inventory.selected and PointGo2.MidAnimation against it. Comparing a bool to a local that always holds true is just testing the flag. I'll drop the local and write `if(... .selected)` and `if(... .MidAnimation)`. The `!once` guard, the NeedName check against "gorz" and the polling loop all stay as they are. For a bool the rewrite is equivalent, so no edge case changes.

The same pattern is spread across the project. Objects.Update uses `alu`, ifTouchLCD and the frame scripts use `m_ActualSpeed`, and the dresser, knife and lily handlers use `true1`, `onf` and `isTrue`. I'll clean them all the same way so the code reads consistently. In ifTouchFrameAllah, the comment about comparing to a true local goes as well. There is no new behaviour to test. A quick check would be that the gorz door still fires only with the gorz item selected and while MidAnimation is true.